The mute-state cache in the OSC mixer service can be corrupted or throw at runtime. It is a plain Dictionary that the UI/cue side writes when sending mute commands, and that the UDP listener also writes whenever the console reports a channel's on state. The two can run at the same time, so a concurrent write can throw or leave the cache wrong. Then duplicate-send suppression misbehaves and a mute may not be sent. Access to this cache needs to be made consistent across threads.

Today `_lastSentMuteState` is touched from several places. `ApplyMuteState` iterates the requested state, compares each channel against the cache, and calls `SendInt` and records the value when it differs. `SetMute` sends and records. The disconnect path clears it, and the receive handler for `/mix/on` messages records `!muted` before raising `MuteChanged`. The receive handler runs on the listener thread, while the others are probably driven from the UI or cue execution. A standard Dictionary does not support concurrent writers, so a write during resize can throw or silently lose entries. That breaks the duplicate check.

I could switch to ConcurrentDictionary. But `ApplyMuteState` does check-then-send-then-record per channel. I want that whole loop to be atomic relative to an incoming echo, so the listener can't overwrite an entry between the comparison and the store. A single lock on the dictionary instance itself is the simplest option and keeps every call site's logic unchanged. The lock does not need to be a separate object. The field is private and readonly, so locking on it is fine, and I'll leave a comment saying the listener thread writes it too. Holding the lock across `SendInt` is acceptable because it is a UDP send with no callbacks back into this class, as far as I know. I should confirm that `SendInt` never takes this lock.

The other writers each get a one-line lock: clear on disconnect, record in `SetMute`, record in the receive handler. `MuteChanged` is raised outside the lock so subscribers can't deadlock against it. A test should hammer `ApplyMuteState` while simulated `/mix/on` packets arrive and assert there are no exceptions and that the final cache matches the last write.